Two problems in the instant-messaging contact picker. When the condition for starting the contact-loading work is false, the awaiting task is never completed, so callers waiting on it hang. Separately, the "any contact selected" check counts selected contacts from services the user has unchecked. As a result, actions stay enabled with nothing usable selected.

The method that loads contacts creates a TaskCompletionSource, tcs, and only completes it inside the continuation it schedules on the UI synchronization context. That continuation exists only when the if branch runs. When the branch is skipped, nothing ever completes tcs, and anyone awaiting its task waits forever. The fix is to add an else that calls tcs.TrySetResult(). I use TrySetResult rather than SetResult so that it can't throw if some other path has already completed the source.

The loop that reports whether any friend is selected looks only at friend.Selected. A contact stays selected after its service is unchecked. So I also require that IMServices contains an entry with IsChecked true whose Name matches friend.ServiceName. Clearing Selected whenever a service is unchecked is another option, but it would throw away the user's choice if they check the service again. Tests should cover these cases:
- The skipped branch still completes the awaited task.
- A selected contact under an unchecked service does not count as a selection.
- A contact whose ServiceName matches no service does not count either.